When a standalone heat pump is asked for less heat than its minimum output, the simulation treats it as running smoothly at part load. No start is counted and no extra electricity is charged for cycling. The heat pump coupled to other units is already handled this way. A heat pump's own minimum output and cycling-loss factor should have the same effect. Its results should show the number of starts and the extra cycling electricity, so that oversized heat pumps do not look too efficient.

Right now the heat pump in the cascade takes its minimum output and Cd from Tab_WP only for the coupled case. The standalone Laufanlage keeps Waerme and Strom per hour with no penalty below the minimum. The coupled case already has the logic in Waermepumpentakt (Taktet, Mehrstrom) and Kesselkennlinie.StartsImTakt, so I reuse those and do not write a second formula. I keep the Cd default of 0.9 to match the coupling. After KesselbetriebRechnen, and before standby and electricity-led operation, I walk each heat pump that has a minimum. In a cycling hour the extra electricity, Strom/PLF − Strom, is added to Strom and also stored per hour. StartsImTakt counts the starts, with 30 min passed as the minimum run time. An hour above the minimum counts as a start only when the hour before had no heat, and hour 0 counts as well. Without a minimum nothing changes.

The results need two new columns, Starts and Taktstrom_MWh, added in schema step 492. They stay NULL when there is no minimum, so the loader can derive MitTakt from Starts != null. The writer must check that the columns exist. The test fixes a minimum of 4 kW and Cd 0.5, with 1 kWh per hour from the middle of the year onward. By hand: Strom 0.25, PLF 0.625, extra 0.15, so hour 5000 uses 0.4 kWh. There is one start per cycling hour plus the first hour, which gives 4381 starts, and the extra electricity is 4380·0.15/1000 MWh.